A stitching source whose image comes from an in-memory line source, with no file on disk, is never opened today. Stitching should accept such sources and still build a stitched line when one of the per-image lines is missing.

When the stitcher registers its sources, it skips any entry whose ImagePath does not exist on disk, even if imageInfo.ImageSource already holds a ready line source. An in-memory source, such as a reversed view of another source with a placeholder path like "reversed", is therefore dropped. The branch below that check already chooses between the given ImageSource and a new VELVOVOFileImageLineSource built from ImageFile, so only the guard is wrong. I will let a non-null ImageSource pass and keep the file-existence test for path-only entries. The ContainsKey check keyed on ImagePath stays as it is, so that path still has to be unique.

Once such sources take part, a source can probably run out or fail to read, leaving a null in lines. The stitch loop then dereferences lines[i].LineLength, so I will skip null lines and leave that region of the stitched line blank rather than failing the whole line. A test should stitch an in-memory source with a vertical copy after a gap and check that it opens and reads correctly.